The station test and the city lookup test each work out today's expected sunrise, solar noon and sunset by hand, and format them the way Form1 displays them. Having that logic repeated is brittle, because the format could drift between copies. I want one shared way to get the expected strings, so every sun-time assertion agrees with the form.

Right now StationTests declares sunrise, noon and sunset Dates and calls New SunriseAndSunset().CalculateSolarTimes with Date.Today.AddSeconds(1). It then builds each expected label by formatting with "MM/dd/yyyy HH:mm" and appending " UTC". CityLookupTests repeats the same calculation and formatting just to check the start of lblsunSunrise. If Form1's format changes, both copies have to be found and fixed. The Date.Today.AddSeconds(1) quirk also has to stay identical in both places for the tests to keep matching.

I'll move this into FormHelpers as a function that takes latitude and longitude and returns the three formatted strings in order: sunrise, noon, sunset. StationTests can then compare that array to the three label texts in a single Assert.Equal. CityLookupTests takes element 0 and keeps its "   Sunrise: " prefix and vbCrLf. Returning strings rather than Dates keeps the display format in one place, which is the part that drifts. The tests' expectations stay the same as today.